The boolean first argument of every `ExporterException` constructor is named `isExpected`. At call sites that pass it by name, that reads as "was this error anticipated". Callers actually use the flag to say whether the error message should be shown to the user right away. I want the constructor parameter called `instantErrorMessage` on all four overloads, so named-argument calls read the way they are meant. The public `IsExpected` property, the error code, the additional data and the generated message must behave exactly as they do now.

`ExporterException` has four constructors. Three of them chain into the full one taking `isExpected`, `errorCode`, `additionalData` and `innerException`. That one builds the message through `CreateMessage(errorCode, additionalData)`, then stores `isExpected` into `IsExpected` along with `ErrorCode` and `AdditionalData`. The string-parameter overload packs its three strings into an array, drops nulls with `Where(p => p != null)`, and passes the array on as the additional data. The only thing wrong is the name of the boolean. It describes a classification, while callers treat it as "show this message immediately". Anyone writing `isExpected: true` at a call site is told something other than what the flag does for them.

I'll rename the parameter to `instantErrorMessage` in every overload and in each `this(...)` chain, so the value still flows into the full constructor. The assignment becomes `IsExpected = instantErrorMessage`. The XML `param` tags need the new name, or the documentation comments stop matching their parameters. I'll keep their wording, since what the value is stored as has not changed. I considered renaming the `IsExpected` property as well. That would change the public surface that handlers and logging read, which is much wider than the problem at hand, so the property stays as it is.

Positional callers are unaffected, because parameter names in C# don't change the signature. Any call that uses the named argument `isExpected:` will stop compiling, though, so I still need to search the solution for those and update them. The rename leaves overload resolution alone: the constructor taking `object additionalData` and the one taking three strings keep the same types. All strings null in the last overload still yields an empty array rather than null, as before. No other code has to change unless that search turns up named-argument uses.

A test should pin down that the behaviour survives the rename. Each overload, built with `true` and with `false`, should report that value through `IsExpected`. `ErrorCode` and `AdditionalData` should match what was passed in. The three-string overload should store only the non-null strings, in order. The inner exception should be kept by the four-argument overload and be null for the others. A check that the message equals what `CreateMessage` produces for the same inputs would also catch any accidental reordering in the chained calls.